The prefetch path properties in our entity classes (the commune entity XaEntity, plus HoSoGiaoDichEntity, LoaiMucDichSuDungEntity, Cpxd_DangKyCapPhepXayDungEntity and others) each cast the relation they pass to IEntityRelation. The Relations accessors probably return something that already satisfies that parameter, so the cast looks like leftover noise. It clutters long generated-style lines and may hide which constructor is actually being called. I want these calls to pass the relation as it is, written the same way in every entity. Prefetching must behave exactly as it does now.

Every prefetch path getter on XaEntity builds a new PrefetchPathElement2 on each read. The collection is an EntityCollection over one of the My factories, so children come back as the customised types, such as MyCauHinhBienDongEntity. The getter then passes the relation from XaEntity.Relations, the parent and child EntityType values as ints, a zero, four nulls, the name of the property to fill, and the relation type. Most of these are OneToMany over XaId: CauHinhBienDong, Cpxd_DangKyCapPhepXayDung, DanhMucToBanDo, DiaDanh, QuanLySoThua, QuyHoachSuDungDat, SoVaoSoGiayChungNhan, ThongTinChuongTrinhDat, ThuaDat, ToDanPho and XaTruyCap. Huyen is ManyToOne over HuyenId. In every one of them the relation argument carries an explicit (IEntityRelation) cast.

The cast is probably redundant, because the Relations accessors likely already expose a type that can go straight into that parameter. Before I drop it, I need to check what those properties return and which PrefetchPathElement2 constructors exist. If an overload takes a more specific relation type, removing the cast could change which constructor the compiler picks. That would be a real behaviour change rather than a cleanup. If only one overload fits, or the relation is typed as the interface anyway, the compiled call does not change.

I am touching only that one cast. The (IEntityCollection2) cast on the collection stays. So does the (IEntityFactory2)null that LoaiMucDichSuDungEntity passes. That typed null is the sort of cast that can matter: a bare null gives the compiler no type to match against, so removing it could make the call ambiguous. Folding these calls into a shared helper would shorten them. I am not doing that, because it would make these classes look unlike the rest of the data layer and make it harder to compare them with the sibling entities. The explanatory comments above some getters describe behaviour that does not change, so they stay as they are.

The same cast shows up in the other entity classes' prefetch getters, so I plan to change all of them in one pass. That way no entity keeps the old form. The shapes differ slightly between files. HoSoGiaoDichEntity uses a single-line get with a bare EntityCollection. LoaiMucDichSuDungEntity passes the collection without the IEntityCollection2 cast. Cpxd_DangKyCapPhepXayDungEntity also has a ManyToMany path. In each case only the relation argument changes. Wherever the arguments are written the same way, I will match the cast text exactly, so I don't touch anything else by accident.

For edge cases, the ManyToOne Huyen path takes the same relation argument and gets the same treatment. Its relation type and its "Huyen" name stay exactly as they are, so it still fills the reference and not a collection. The path names, entity type ints and factories must stay character for character. A slip in a name string would make the prefetch fill nothing, or fill the wrong property.

A test should build the project and confirm there are no new warnings or ambiguity errors around PrefetchPathElement2. It should also fetch an XaEntity with a few of these paths, at least one OneToMany such as ThuaDat and the ManyToOne Huyen path, and check three things. The children should be the My types. They should land in the right properties. Two reads of the same path property should still give separate element instances. Running a similar fetch on one of the other entities would cover the remaining files.